In the explore menu, selecting an exploration whose party has already come back still opens the party-formation screen, so the player has no way to collect the results from that list. A returned party should go straight to the results screen so its rewards can be claimed.

Right now OnSelectExplore stores currentExplore and then, whenever a userExplore exists, writes its deckNo into m_CommonSaveData.exploreDeckNo and heads on to formation. It never looks at whether that exploration has finished. A party whose CurrentStatus is Status.Complete gets treated like one still out or one about to be sent, and that is the cause. I'll add an early branch: if userExplore is non-null and CurrentStatus is Complete, call LoadExploreComplete with the deck number and return before the formation path runs. I'll pass false and true for the other two flags, but I still need to check what those two parameters mean in LoadExploreComplete. The null check has to come first. I'll also update the method comment so it covers the new route.

Explorations with no userExplore, and ones not yet complete, should keep their present flow. The tests elsewhere pin down part of that: selecting a listed offer still opens the party view with the requester label. With an empty party the challenge button should be disabled. A further test that selects a completed exploration and lands on the results screen would be worth adding.